Combat code and the Lua bindings expect a plain attack description that carries damage, attack type and timing, hit shape, effects, target position, completion callback, animation, hurt sound and area type. No such type exists in the hit-shape file, so callers cannot build one. It also still pulls in namespaces it does not need.

The file defines the hit-shape data types, RectangleInfo (a box with length, width, height and offset in local space) and SectorInfo. It imports the lorbevel and lorbevel.hot namespaces, which it probably does not use. Attack code and the Lua side, where every *Wrap class is registered by LuaBinder, want one type that bundles an attack: lostHpValue, attackType, attackTime, a SectorInfo or RectangleInfo, attackEffect and targetHurtEffect arrays, setTargetPos, attackOverCallBack, aniName, hurtAudio and areaType. I am putting AttackInfo next to the shape classes it refers to rather than in a separate file, and keeping it as a bare field holder with no constructor, unlike SectorInfo, which takes its values in a constructor.

The callback is a System.Action, so I replace the lorbevel imports with using System. Before dropping them I still need to confirm nothing else in this file relies on them. Callers must treat the arrays, sector, rectangle, callback and aniName as null until they are assigned, and I will document that on the class. A test should build an AttackInfo with default values and check that those reference fields are null and the numeric fields are zero.